When an AV1 stream, or a stream using the default encoding, asks for a specific video key frame interval, building the VAPIX live RTSP URL fails. It throws an error saying the interval cannot be set for that encoding. Today only H.264 and H.265 accept it. AV1 and default-encoding requests should also carry the requested interval in the URL, so callers can control key frame spacing on those streams.

The URL builder switches on the encoding before it adds the key frame interval parameter. Only H264 and H265 go on to add MediaUrlParameters.VideoKeyFrameIntervalParameter with KeyFrameInterval.Value. At least one other encoding case throws GeneralMediaException and points the caller to VapixMediaConfiguration.DefaultVideoKeyFrameInterval. Av1 and DefaultEncoding are not among the cases that add the parameter. The camera takes videokeyframeinterval for AV1 the same way it does for H.264/H.265, so I'll add Av1 and DefaultEncoding as fall-through cases next to H264 and H265. I prefer that to adding a separate branch. DefaultEncoding lets the device pick its codec, and that is probably one of the codecs that support the parameter. The encodings that still throw keep throwing.

In the streaming tests I'll build a VideoConfiguration with VideoEncoding.Av1 and keyFrameInterval: 16. Then I'll assert that the live URL contains "&videokeyframeinterval=16". A Contains check keeps the test from depending on the order of the other query parts.